The leaderboard screen's naming misleads readers. The constant for how many rows fit on one page is named as if it counted pages. The value returned from the list-fetching helper is called a rank, though it is apparently a page number. Anyone changing paging or scrolling can easily misread these and introduce off-by-page bugs. The names should say what the values mean. Behaviour must stay exactly the same.

Today the screen declares a constant of 10 called PageCount. It sizes the _page array, bounds the loop that builds one Element per row, and scales _pageNr when mapping a visible row to an index in _entries. In every one of these uses it means rows per page, not a number of pages, so PageSize is the accurate name. Likewise, the helper stores the return value of Leaderboards.GetList in a local called myrank and returns it. The caller apparently treats it as the player's page, so myPage fits better. I still need to check GetList itself to confirm it really returns a page and not a rank. If it returns a rank, the caller's arithmetic is the real problem, and a rename would hide it.

I am doing a pure rename, not reworking the paging logic. The value stays 10, and every reference is private to this class, so no other file needs touching. I will replace all uses in one pass so that no stale PageCount remains. That covers the field initializer, the row-building loop and the lbpos calculation in the refresh loop. The `lbpos < 0 || lbpos >= _entries.Count` guard is unaffected. Because behaviour must not change, no new test is really required. A sensible check is that page N still shows entries N*10 through N*10+9, and that rows past the end of _entries are still blanked.